The obstacle-avoidance sensing in AvoidObstacles casts its rays only from where the object stood and the way it faced when the coroutine started. Once the object moves or turns, it senses the wrong area and steers badly. The rays should follow the object's current position and facing on every tick.

Right now AvoidObstacles builds the rays array once, before the loop. It fans them from Model.startRotDeg in steps of |2·startRotDeg| divided by the ray count, all based on the starting transform. The comment even says the origins are never updated. Each tick then resets left and right and counts hits over the first and second halves of the fan, but against stale rays. So as soon as the object moves, the origins lag behind, and as it turns, the fan stops pointing ahead. The avoidance decisions come from the wrong region.

My fix is to rebuild the fan at the top of each tick, after zeroing left and right. I reset rot to Model.startRotDeg and reuse the same step formula with transform.position and transform.forward. That keeps the angle layout identical to the initial build. I keep the array allocated once, so no new one is created per tick. Only the Ray values are reassigned. The half-split logic stays as it is, so with an odd count the middle ray still counts as right. The comment needs updating to match. A test should move and rotate the object and check that the ray origins and directions track the new transform, with angles still running from startRotDeg upward.